Previewing an attack, such as the damage estimate shown before the player commits, should change nothing. Today it can spend resources and trigger item-use passives. Damage-over-time ticks also cause trouble with the passive that converts a resource into an extra hit. Separately, the item passive that should reduce damage received instead scales incoming damage down to a small fraction, and a second item use in the same turn may stack its effect. A preview or a DoT tick should cost nothing and fire no per-attack side effects. The damage reduction should take off only its intended share, once per turn.

The attack event hands each passive the list of attacks and a `preview` flag, and several passives ignore that flag. In `ConvertResourceToExtraHitPassive`, the health or mana cost is subtracted whenever the unit can afford it, whether the attack is real or a preview. The cost is also paid for a batch made up only of DoT attacks. Then, while adding the extra hit, the loop returns on the first DoT attack, so a mixed batch pays and still leaves the later non-DoT attacks without their bonus. `HealOnItemUse` and the item-tracking part of `ItemsReduceDamageReceived` call `OnItemUse` whenever the first attack in the list has a `SourceItem`, so a preview counts as using the item.

`ItemsReduceDamageReceived` has two more faults. `ModifyAttack` computes `val` as `reductionAtMaxQuality * Quality / MAXQUALITY` and multiplies each hit's damage by `val`. That makes `val` the fraction of damage kept when it should be the fraction removed, so the factor has to be one minus `val`. The handler is also added to every unit's `PostDefenseEvents` each time the hook runs, with no guard. If that happens more than once, the reduction applies several times per hit. Unsubscribing before subscribing keeps exactly one handler per unit without my having to track state.

For the resource passive, I want three things. It should bail out up front when every attack is a DoT, so ticks never pay. It should skip the deduction under preview. It should skip DoT attacks in the loop rather than abort it. I keep the affordability check as it is. The preview still needs to reach the extra-hit loop so the estimate includes the bonus, which is why I gate only the payment and not the whole method. For the item passives, gating `OnItemUse` on `!preview` is the narrowest fix. It stops previews from recording an item use while real attacks behave as before.

The new test also expects a preview to leave attack-duration buffs and an attack-duration DoT on the hero untouched. The attack stat should stay at its buffed value and both buff names should remain. I still need to check that buff bookkeeping elsewhere respects `preview`. If it does not, that needs the same treatment.

The test should pin down the full bundle under preview. That means health and mana stay the same, the buffed attack holds, and the buff list is unchanged. It should also check that a turn-based DoT the hero puts on a slime leaves the hero's mana alone when it ticks at the slime's turn start. The existing `ItemsReduceDamageReceived` check should switch to a large hit, so the reduction is measurable against rounding. It should assert that a quality-10 potion leaves the damage between 90% of plain and plain. A second use in the same turn must give the same reduced value, not a compounded one. After the turn starts, damage goes back to plain.